The partial-class files of NewBidAskBoardMTPlugin and the related board controls disagree on how they resolve names such as IQuickTipInterface and ISecuritySettable, and some files carry unused aliases. Each file should name these types unambiguously and drop the dead aliases, so the plugin builds cleanly as namespaces change.

This file declares part of NewBidAskBoardMTPlugin and pulls in aliases for DockStyle, KeyEventArgs and MouseEventArgs from Weldalio.Core and Garnonex.PrefabLibrary. Those aliases probably no longer match what the file uses. The interfaces the partial class implements, such as IQuickTipInterface and ISecuritySettable, are reached only through whichever namespace imports happen to be in scope. When several imported namespaces expose the same simple name, resolution becomes ambiguous or picks the wrong type. That hazard is shared by every partial of the class and by BidQuickTip and FullSpeedBoard.

My approach is to drop the three stale aliases and pin IQuickTipInterface to Weldalio.Widgets.BidAskBoard and ISecuritySettable to Weldalio.Sdk.ModuleModel with explicit using aliases. Sibling files get the same aliases where they lack them, plus bid_count_show_type where they need it, while FullSpeedBoard instead gets IQuickTipFullSpeedInterface and security_list_base_infomation, so every file resolves these names to the same types. The alternative is removing the conflicting namespace imports, but other code in these files likely still depends on them, so I prefer aliasing. I still need to check that nothing here uses Weldalio.Core.DockStyle or the Garnonex event args by their short names. The test is that the solution compiles without ambiguity errors and that the class still implements the intended interfaces.